When a runtime thread data tree is refreshed, existing child entries update their values but the UI doesn't notice. The displayed Value stays stale because no change notification is raised. Refresh can also fail when a node has no property values. Children whose runtime order changed stay in their old positions. The refreshed tree should show current values in runtime order without crashing.

In the member update routine, m_key and m_value are assigned straight to the fields. That avoids the Value setter writing back to the runtime, but it also means nothing tells bindings that Value changed, so only FormattedValue and the other properties set through their setters refresh. I'll route m_value through base.SetProperty with the Value expression. That raises the notification without calling the public setter, so nothing is written back. m_value is still assigned before IsNull, so the doc comment's ordering claim holds, and I'll reword the comment to match. MatchNewPropertyValuesWithExisting calls GetPropertyValues(), which can probably return null. I'll fall back to an empty ThreadData array so the loop simply runs zero times. How the rest of the method handles children that get no match still needs a look.

When an existing child vm is matched and updated, it is left wherever it already sits in Children. I'll look up its current index and, if it is after position i, remove it and insert it at i. Earlier slots are already settled, so in practice only moves toward the front are needed. Tests should check three things: a PropertyChanged event for Value on update, no crash when GetPropertyValues returns null, and children reordered to match new runtime ordering.